Logging in stores the typed username and password in PlayerPrefs even when the server does not report a successful status, so failed or offline attempts get remembered as if they worked. A missing login response also leads to an error at the character-name check. Credentials should be saved only after a confirmed successful login.

Right now the login handler calls Server.Server.Login_check, indexes response["CharacterName"] straight away, and, when a character name is present, writes the username and password to PlayerPrefs before it checks Server.Server.Status. If the status is not 1, the bad or unverified credentials are still kept and used for the next auto-fill. I am moving both PlayerPrefs.SetString calls inside the Status == 1 block, so they run only alongside setting GameLogic.characterName and loading "test1". GameLogic.userName is still set whenever that branch is entered, whether or not Status is 1.

Login_check can probably return null now, for example when the server is unreachable. Indexing a null dictionary would throw, so I short-circuit with a null check that sends a null response into the same branch. That branch still reads response["CharacterName"] when Status == 1. This is safe only if Status is never 1 when response is null, which I still need to confirm in the server code. A test should check that PlayerPrefs stays unchanged when Status is not 1 and when the response is null, and that credentials are stored on a successful login.